Calls to the area and helper routines such as IsPenaltyArea lean on an implicit trailing argument, so the margin a check uses never appears where it is called. Every call should state that value plainly, and game behaviour, including penalties awarded at foul restarts, must stay exactly as it is.

Right now the foul-restart code in Play calls IsPenaltyArea(nTeam, m_posRestart) in two places. Both run the test on the restart position as it stands. When the test passes, nTeam 0 gets mode 18 and nTeam 1 gets mode 17, and m_posRestart moves to the spot at height / 2 minus lengthPenaltySpot. Neither call says which margin the area test uses, so a reader has to open the helper to find out, and a later change to the default would quietly change when penalties are given. I am passing 0f explicitly, which I expect matches what these calls get today. I still need to confirm that against the helper.

The same goes for the other callers in the project. IsPenaltyArea and IsShotedArea get a zero margin, GetInterceptSpeed gets its trailing zeros, and GetNearPlayer gets 9999. I would rather do that than leave defaults in some places and explicit values in others, because a mix defeats the purpose. A test should pin a foul just inside and just outside the penalty area, plus one exactly on the boundary. It should check that the mode chosen (18, 17 or neither) and the moved m_posRestart stay the same.